The menu back-button and name-entry scripts are hard to read. They compare booleans against a local `true`, wrap plain casts in `checked`, import an unused UnityScript namespace, and the identification screen's class has an unclear name. Clean them up so they read as ordinary C# without changing behaviour.

In Relover_Credits_Back.OnGUI, `timeCont` is compared against a local `flag` set to true. The `Time.realtimeSinceStartup` cast sits inside `checked`, and `Screen.height` gets an explicit float cast before the subtraction. None of this does anything. A bool compared to `true` is just the bool. The int cast of the time will not overflow in practice. Int minus float already promotes to float. The `UnityScript.Lang` import is probably unused here, so dropping it also cuts a dependency, though I still need to check that nothing else in the file relies on it. The blink timing and the quirk where the rectangle's width takes `startHeight` and its height takes `startWidth` stay as they are.

The same pattern repeats in the sound, control and options back scripts and in the name-entry screen. The control and options scripts also compare against the raw key codes 273 and 274, which should become `KeyCode.UpArrow` and `KeyCode.DownArrow`. The name-entry class `ao` gets a descriptive name, so the level table and `MenuTests` have to follow. Existing menu tests should still pass unchanged, including the thirty-one-character name limit.